The wall objects in the soil-spring and design code expose their per-stage data through a member called `S`, with siblings named `b` and `c`. Those short names say nothing about what they hold and make the calculation code hard to read and maintain. The per-stage collection is to go by the descriptive name `Stages`, and this section of SoilSpringSetup, which handles the stepped-wall impact factor and flags stages as uncalculated, still uses the old name. It needs to match so the project builds and reads consistently. Behaviour must stay exactly the same.

This part of SoilSpringSetup calls SteppedWalls_ImpactFactor for the left and right walls at iStageRight, passing each wall's stage object. When the result ph is positive and logging is on, it writes the message and records the other wall's index in ErrorStage. It sets SpringIsCalculated to False on the affected wall's stage. If that stage has UseMultipleCodes set, it calls Mult_CodesIsIncludedSet(i, 0) when springs are in use, or Mult_CodesIsIncludedSet(i, 3) for the conventional method. Every one of these accesses goes through `DesignSets.Walls(...).S(iStageRight)`.

The wall type's stage collection is being renamed from `S` to `Stages`, along with `b` to `Settings` and `c` to `GroundWater`. Once the member is renamed, every `.S(` reference here stops compiling. Other partial modules of SoilSpringSetup and the SlopeStability code are getting the same treatment. I want a clean rename with no shim. A compatibility alias property `S` that forwards to `Stages` would keep this file compiling, but it would leave two names for the same data and defeat the point of the cleanup. So I replace each `.S(iStageRight)` with `.Stages(iStageRight)` and keep the index, the arguments, the order of operations and the branch logic as they are.

The edge cases are small but worth being careful with. I touch only member accesses on wall objects. Locals or parameters that happen to be named `S` in other routines must not be hit by a blind search-and-replace. Both branches need the same edit: the one that flags the right wall and the one that flags the left wall. The ErrorStage assignments and the e5.WriteMSG call stay untouched. Beyond this file, I still need to check the rest of the project for remaining `.S(`, `.b` and `.c` uses on wall objects, including any reflection, serialization or saved-project loading that relies on the old member names. That last point probably matters for reading existing files.

Since this is a pure rename, the test is that the solution compiles and that a stepped-wall case gives the same results as before. Specifically, when the impact factor is positive, the same wall's stage ends with SpringIsCalculated False, ErrorStage gets the same wall index, and the multiple-codes included flags are set to 0 or 3 exactly as before.